Two meshes built separately with identical vertices, faces and colors compare unequal under `Mesh.Equals(Mesh)`, because each face is compared by reference. A mesh with colors compared against one without them throws instead of returning false. Equality should depend on content only.

Right now `Equals(Mesh)` calls `SequenceEqual` on `vertices` and `faces`. For `faces`, that compares the inner `int[]` entries by reference, so copied or rebuilt meshes never match. The color check only handles the case where both sides are null. If just one side has `vertexColors`, it passes null to `SequenceEqual` as either the source or the second sequence, and both throw. I want content comparison for all three members, nested arrays included.

Instead of adding a per-face `SequenceEqual` loop plus separate null checks, I'll use `StructuralComparisons.StructuralEqualityComparer`. It recurses into nested arrays and treats two nulls as equal and a single null as unequal. Elements that are not arrays fall back to their own `Equals`. This only works if the fields really are arrays; a `List` would fall back to reference equality, so I need to confirm the field types. I should also check that `GetHashCode` stays consistent with the new equality.

Tests should cover:
- distinct but identical face arrays compare equal;
- a changed face index compares unequal;
- colors on one side only returns false rather than throwing;
- both sides without colors compare equal.